The Escape-key handling in the dialog form's `ProcessCmdKey` override compares the message id against a bare hex literal. A comment has to explain what that literal means. I want the check to read as the named Windows message so the intent is obvious, with no change in behaviour.

Today `ProcessCmdKey` cancels the modal form in one case only. The message id must equal 0x0100, the key must be `Keys.Escape`, and the `CancelButton` must be set and have `CausesValidation` off. In that case it sets `DialogResult` to `Cancel` and returns true. The comment exists mainly to say that 0x0100 is `WM_KEYDOWN`, which shows the literal is not self-describing. I plan to compare `msg.Msg` against `NativeMethods.WM_KEYDOWN` and trim the comment to match.

I could declare a private constant on this form, but reusing the project's `NativeMethods` class keeps Windows message ids in one place. I still need to confirm that the class exposes `WM_KEYDOWN` with value 0x0100, that it is an int comparable to `Message.Msg`, and that it is reachable from this namespace. Nothing else in the logic changes. A test should check two things. An Escape key-down with a non-validating cancel button must still close the form with `Cancel` and return true. Other messages or keys must still fall through to the rest of the method.